The `IDesktopVisualExtension` projection has no way to read the extension's `View` property, so callers holding a desktop visual extension cannot get at the XAML `UIElement` it hosts. That element is needed to place or inspect the extension's visual content. Managed callers should be able to read `View` as a normal `Windows.UI.Xaml.UIElement`, with the same error handling and reference cleanup as the other property getters in this namespace.

Today `IDesktopVisualExtensionMethods` carries only the `StateChanged` event plumbing, the conditional weak table of event sources and its lazy factory. There is no accessor for the `View` getter, so that vtable entry is never called from managed code. I'll add a static `get_View` taking the `IObjectReference`. It calls slot 6 through an unmanaged stdcall function pointer with an out `IntPtr`, throws on a failed HRESULT, and keeps `_obj` alive across the call. It converts the result with `ABI.Windows.UI.Xaml.UIElement.FromAbi` and releases the raw pointer in a `finally` block with `MarshalInspectable<object>.DisposeAbi`. I'm copying the pattern of the neighbouring getters: `IDesktopVisualExtension3Methods.get_Setting`, `IDesktopVisualExtensionStaticsMethods.GetDefault`, and the others getting the same treatment now.

Slot 6 is probably the first method after the IInspectable slots, so I should confirm `View` really is the interface's first member. If a null comes back, `DisposeAbi` on `IntPtr.Zero` should be harmless, and `FromAbi` should probably yield null. The runtime class's `View` property probably still needs to be wired to this helper, which I'll check. A test should confirm that reading `View` on a real extension returns a non-null `UIElement` without leaking a reference.